A database that still carries the legacy migration history, ending at TerminalThemeLocalSettings, gets the baseline recorded at startup, but that is all. Such a database has no RegosDevices table, because its legacy migration renamed it to VCRDevices. The server should go on and apply every migration newer than the baseline, so that Regos devices work on upgraded installations just as on new ones.

The startup test on legacy history deletes everything from __EFMigrationsHistory and inserts the single legacy row '20261028102119_TerminalThemeLocalSettings'. It starts the server and checks only that "20261214000000_Baseline" is among the applied migrations. The fixture database was built from the baseline, so it still holds a RegosDevices table. The test therefore never looks like a real legacy database, and it could not catch a missing table or migrations left pending after the baseline is recorded. In the same statement I drop "RegosDevices", so the database matches what a legacy install has.

Recording the baseline alone is not enough. After it, the startup path probably has to run the normal migrate step for what is still pending. There probably also needs to be a migration later than the baseline that creates RegosDevices. Both still need a look in the startup code and the migrations folder. The test should pin two things. GetPendingMigrationsAsync must come back empty. db.RegosDevices.AnyAsync() must succeed and return false, which shows the table exists again and is empty. This matters because the fixture is shared by the "server" collection. If the table were not rebuilt, the later tests that use Regos devices would fail for reasons that have nothing to do with them. That is why I rename the test to say it also applies the newer migrations.